The customer-list form's code is hard to follow because its local variables have placeholder names like obj, num, num2, num3 and num4. The barcode/label print handler is the worst case. It copies the loop bounds through three throwaway variables, and a counter called num decides when a page is full. Anyone changing the label layout or the page-break rule has to work out what each one means first. I want these locals to have names that say what they hold. Printing, paging and list filling must behave exactly as they do now. Sibling forms are being tidied the same way.

In PrintDocument_Barcode_PrintPage, the StringFormat whose Alignment is set to Center is called obj. It is passed to the three DrawString calls for name, street and city/state/zip, and it is disposed in the finally block. The variable num counts rows of labels. It increments when x wraps back to 20 and yaxis moves down by 100. Once it reaches 10, the handler sets HasMorePages, resets yaxis to 62, sets next_page, zeroes the counter and breaks. The loop bounds go through num2, num3 and num4 for no reason. num3 is just lines and num4 is just Count - 1. Further down, the list-filling loop uses num for the same Count - 1 bound. None of this is wrong, but the names hide the intent.

I am going with purely local renames: centered for the format, labelRows for the page counter and lastIndex for the upper bound. I also fold num3 and num4 into the for statement itself. A bigger refactor would pull the page-break threshold into a constant or rewrite the loop over the list. But the loop changes lines and yaxis in place and reads next_page outside this view, so I want behaviour to stay identical. lastIndex matches the name the other customer forms now use for the same Count - 1 pattern, so the codebase reads consistently.

Inlining num3 needs care. The for initialiser reads lines once, at loop start, just as the copy into num3 did. The body then increments lines itself, including on the skip path that does continue, so i and lines advance together as before. The upper bound is still evaluated against a value captured once before the loop, so it is not re-read from the list on each pass. With an empty list, lastIndex is -1 and the body never runs, as before. The finally block must dispose the renamed format, and the disposal of font stays unchanged.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin down the output: print a list of more than twenty customers and confirm the pages break at the same label, with the same two columns at x 20 and 292. Filling the ListView from ListCustomers_AutoComplete should give the same number of rows in the same order.